The fiscal receipt code gets its database context, its package price totals, its VAT amounts and its receipt timestamp each through a different helper than the rest of the point-of-sale application uses for the same job. Other screens and services name these differently again. The duplicated paths are hard to maintain, and sale, refund and discount screens could drift apart on totals or VAT. The sale and refund receipt builders should use the same shared context creation, package total, VAT and server-time paths as the rest of the application. The amounts and timestamps sent to the fiscal service must stay exactly as they are now.

The sale receipt builder and the refund builder each open their context with `DataAccessEntityFactory.GetContext()`. Both stamp `receipt.Time` with `DataBaseDateTimeService.GetNowDateTime()`, formatted as "yyyy-MM-dd HH:mm:ss". VAT comes from a `GetPercent` extension in two places. The first is the loop that sets `item.VAT` from `price = item.Price - item.Discount - item.Other`. The second is `eposItemModelFoctory`, which also gets line totals from `ProductTotalsCalculator.GetProdTotals` and reads its static `TotalAmount`. Elsewhere the same jobs go through `DataContextFacade.GetContext`, `QuameniaDbContextInitializer.GetContext`, `CreateDbContext`, `GetDateTime`, `Basket.TotalCalculator`, `Utils.VATCalculator` and `PosProductPrice.Calculate`. The project is settling on `KassaContextFactory.CreateContext()`, `PackageCalculator.Calculate` with `TotalAmount`, `VatCalculator.GetVatAmount` and `DataBaseDateTimeService.GetServerDateTime()`. This file has to follow.

The calculator keeps its result in static state, and `eposItemModelFoctory` depends on that. It calls the calculator with `SalePrice`, reads `TotalAmount` for `Price` and `Discount`, and then, only when `item.VAT != 0`, calls it again with `SoldPrice` to get the VAT base. I keep that order exactly. Reading `TotalAmount` after the second call would price the line at the sold price. I also update the comment to name the new calculator and method, so the warning about the overwrite stays accurate. `Basket.TotalCalculator` returned a result object, which would remove that trap. The shared calculator that other screens now use is static, though, and the job is to align with it rather than redesign it in this file.

The risk in this change is VAT. Before I swap `GetPercent` for `GetVatAmount`, I need to confirm the two compute the same thing: whether the percentage is taken from or extracted out of the total, and how each rounds. Both results are truncated by a `(long)` cast. In `eposItemModelFoctory` the value is passed through `Math.Abs` and scaled by 100 before the cast, so any difference in rounding inside the helper shows up directly in the fiscal amount. In the item loop, `price` is probably a long. The old code cast it to decimal explicitly, and the new call passes it directly, so I should check that the parameter type takes it without changing the result. The later rule that sets `VATPercent` to 0 when `price == 0` stays as it is.

The time change should only be a rename. I still need to check that `GetServerDateTime` returns the database server's time and not the local clock, because the fiscal service receives this timestamp. The format string does not change.

On the context side, both builders use the context only inside their `using` blocks: for `context.Sales.First` and for `SaleItemService`. The new factory must return the same context type that `SaleItemService` expects. The discount percentage arithmetic, `Operation` 0 for a sale and 1 for a refund, `Type` 0, and the z-report number from `GetCurrentShift()` all stay the same.

Tests should lock down the values `eposItemModelFoctory` produces. The comment's example gives a discount of 500 for 0.1 × 50.00. `Price` must come from `SalePrice`, VAT must be based on `SoldPrice`, and a line with zero VAT must keep VAT at its default. The item loop needs a case with a nonzero rate and one with a zero price, where `VATPercent` becomes 0. I would also check that the sale and refund receipts carry a timestamp in the expected format and the correct `Operation` code.